The workshop's car card can only show the docked car's statistics. The alternative menu 2 button (the gamepad's north button, Y on the keyboard) should switch the card to the car's bio and then back to its statistics. The bio shows region, year, style points and trivia. Nothing checks this today, and the recorded input script player/input/shop-card-bio.txt is not driven by any test. A test should prove the bio appears with the roadster's real data and that the statistics come back.

The workshop tests already start from a dock save with FromDockSave and replay recorded input with run.Play. The card is the PerformancePartGaugesPanel under the focused PerformanceShopWorkshopMenu. When the card shows the bio it probably holds a VehicleBioPanel with TextMeshProUGUI children. When it shows the statistics it holds a PerformanceDifferentialUI instead. I'll replay shop-card-bio.txt and, on every frame, collect the text of every bio panel into a set. That way I don't need to know the exact frame the toggle lands on. The focused menu can be null while the game loads, so the lookup has to tolerate that. For the return to statistics I sample a single frame, 1950, which is probably after the script's second press. On that frame the bio panel must be gone and the differential UI present.

The test should assert that the collected texts include "French" and "1998", plus the trivia line. I read the trivia from Drasario.Player.Strings.English by the key VEHICLE_ROADSTER_TRIVIA rather than hard-coding it, so a wording change in the table doesn't break the test. I use a superset check because the bio also holds labels and style points I don't want to pin down. The test also asserts that statisticsAgain became true and that run.Exceptions is empty. The frame number is tied to the recorded script, so if the script is re-recorded, that number has to be updated too.